The clock-offset rewriting of SQL time functions uses local variables named "offeredNow", "offeredNowForDate" and "offeredNowForTime". "Offered" is a misreading of what these hold. They hold the database's NOW() shifted by ClockOffset, and the surrounding comments already speak of offsets. Anyone reading the code has to work out what "offered" is supposed to mean. The names should describe the offset-adjusted current time so the intent is clear at a glance. The SQL that gets generated must stay exactly the same, and no behaviour change is wanted.

The block builds an interval literal from ClockOffset. It formats the duration as total hours plus ":mm:ss" and adds a leading minus when the offset is negative. It then wraps that literal as ADDDATE(NOW(), INTERVAL '…' HOUR_SECOND). That expression takes the place of NOW() and CURRENT_TIMESTAMP in the query text. DATE(...) and TIME(...) wrappers around it take the place of CURDATE()/CURRENT_DATE()/CURRENT_DATE and CURTIME()/CURRENT_TIME()/CURRENT_TIME. The three locals carrying these strings are called offeredNow, offeredNowForDate and offeredNowForTime. Why the word "offered" was chosen is unclear. What these values actually are is "now plus the configured offset", so that is what the names should say.

I'm renaming them to offsetNow, offsetNowForDate and offsetNowForTime. That matches ClockOffset and absoluteOffset, which already sit next to them. I considered something longer, like adjustedServerNow, but the "offset" stem keeps the naming consistent within the block, and the ForDate/ForTime suffixes still read naturally.

All three are method-local, so no other code refers to them and only this block needs editing. Every use has to change together, with nothing else. The string contents stay as they are, including the HOUR_SECOND unit and the DATE/TIME wrappers. The order of the Replace calls also stays put, and that order matters. NOW() is expanded before the date and time forms, so the NOW() that appears inside those wrappers is never expanded a second time. "CURRENT_DATE()" is replaced before the bare "CURRENT_DATE", and the same goes for CURRENT_TIME, so no stray parentheses are left behind. Reordering anything while I'm in here would put that at risk, so I won't. One side note, not something I'm changing: the CURRENT_TIME replacement runs after CURRENT_TIMESTAMP has already been expanded, so that overlap isn't a concern in this order.

Because the rename doesn't change any output, existing tests of the rewriting should pass untouched. If none exist, a useful test would feed in queries that use each of the eight function forms and assert the exact rewritten text. It should do that for both a positive and a negative ClockOffset, including an offset of more than 24 hours, which checks the Days*24 hour calculation. It should also include a query that mixes NOW() with CURDATE(), to confirm the date wrapper contains exactly one ADDDATE expansion.